The EXP/level code is hard to read because its local variables have names that say nothing or mislead: the computed level is called `value`, and elsewhere a level string is called `userName` and an SQL string `nickName`. Rename them to say what they hold, without changing behaviour.

In this file, two `Timing.CallDelayed` callbacks each compute `PlayerEXP[p.UserId] / 150` into a local named `value`. They store it in `PlayerLVL`, and in the first branch they also use it for the `[Lv.{0}]{1}` custom name. The name hides that this is the player's level, so I'm renaming it to `lvl` in both callbacks. Integer division by 150, the dictionary writes and the name format stay exactly as they are. This is a rename only.

The companion file needs the same treatment so the naming is consistent: `userName` becomes `lvlStr`, `nickName` becomes `nickNameSql`, `value1`/`value2` become `xp`/`lvl`, and `updatasql` becomes `updateSql`. While renaming there, I notice the `lvl` lookup calls `TryGetValue` on `PlayerEXP` rather than `PlayerLVL`. That needs its own look. A test should confirm that the stored level and the custom name for a given EXP are the same before and after the rename.